The service builds protocol replies and `ServerException`s from bare numbers like 400, 403, 404, 408, 100, 200 and 250. These are scattered through the pin-status code, the file-transfer code and the login handshake. A reader can't tell what each number means without looking it up, and a typo would go unnoticed. Every status code should be referred to by a readable name, with no change to the numbers that go on the wire.

In this file, `ServerException` is thrown with a bare 400 in several places. One is when `project.get_Versions(FLAGS_PIN_VERSIONS)` returns null. Another is when `bErrorOccurred` is set at the end of PinStatus. Two more are when `nTotalRead < origLen` after decompressing, with the message "Length of uncompressed file wrong." There is also a comment saying the catch turns a failed Substring into ServerException(400). Other files repeat this: the login handshake uses 200/250 for challenges, 100 for login, 403 for auth failure, 404 for a missing header and 408 for a bad protocol version. The transfer code throws 400 on byte-count mismatches. Each number is the same everywhere, but its meaning lives only in people's heads.

I'll switch each of these to a named constant on `ProtocolMessage`: `OPERATION_FAILED` for 400, plus the names the handshake needs. The constants must keep exactly the same values so clients see no difference. I'll also update the comment so it doesn't keep the old literal. I'm not changing which conditions throw, and the messages stay as they are. A test should check that each constant equals its old number. It should also check that a short uncompressed stream still surfaces code 400 with "Length of uncompressed file wrong."